The custom line control does not import the namespaces of the current layout: helpers and shared types live under ControlPropertiesTool and ControlPropertiesTool.Utils, while the control sits in VALBETOR.CustomControls. The control should build against that layout, and the line's resizing adorner needs to restore its handle's position after a drag.

The project is being reorganised so that shared code lives in ControlPropertiesTool and ControlPropertiesTool.Utils, while editor classes like ControlProperties move into VALBETOR. This file imports App.UndoHistory and the WPF namespaces but not the ControlPropertiesTool ones, so references to helpers that now live there probably no longer resolve. I'll import both namespaces, as the sibling controls will. One risk is name clashes. App is both a namespace root (App.UndoHistory) and probably a class in ControlPropertiesTool, which is why other files will write ControlPropertiesTool.App explicitly. Any bare App or WarningAuto reference in this file still needs checking.

The line's resizing adorner has to remember the Thumb being dragged, plus its Margin and VerticalAlignment when the drag starts, so that it can put them back afterwards. I'll group these three values in a small internal sealed class nested in the control. That keeps them together and private to the assembly, instead of scattering loose fields across the control or passing an anonymous tuple around. A test should confirm the project builds and that after a drag the handle returns to its saved margin and alignment.